The two GetValue methods in the settings reader, the non-generic one and GetValue<T>, are hard to follow. The non-generic one takes a parameter called valueType and then copies it into a local called type. Both methods keep a boolean named flag that only says whether the section and key exist. Elsewhere, the string-encoding routine copies its input into a pointless local before looping. I want these names and locals tidied so the code reads clearly. Behaviour must stay exactly the same for every supported type and for missing keys.

The non-generic GetValue takes a Type called valueType and immediately assigns it to a local named type. Everything after that line uses type, so the parameter name is only a stepping stone. Both overloads also compute a bool named flag as ContainsSection(section) && this[section].ContainsKey(key), then test it in every branch. Those branches cover sbyte, short, int, long, float, double, byte, ushort, uint, ulong, string, bool and enums. The name flag says nothing about what it means, and it appears in every branch of both methods.

Nothing is broken, so the need is readability. I want the parameter itself named type, and the local copy dropped, since the body already refers to type everywhere. The XML doc param tag must be renamed to match, or it will point at a parameter that no longer exists. I'm renaming flag to hasKey in both methods, because that is exactly what it tests: the section exists and holds the key.

The code suggests another route, which is collapsing the long if/else chain into one conversion through Convert.ChangeType or a lookup table. I'm not taking it. It would change parse semantics, such as culture handling and exception types, and the enum handling in the two methods already differs. The non-generic method calls Enum.Parse with ignoreCase true, and the generic one calls it without that argument. A consolidation would force a decision about that difference, and that is a behaviour change, not a cleanup. Keeping the structure and only renaming leaves every branch's parse call untouched.

In the encoding routine, the loop currently does var chars = str and then indexes chars. That alias adds nothing. I'll index str directly for both the bound and the character read. Because str is a string and the alias pointed at the same object, the iteration and every appended output stay identical.

Renaming a parameter in C# can break callers that pass it by name, for example valueType: typeof(int). I still need to search the project for named-argument uses of valueType on GetValue. Positional callers are unaffected. The new local hasKey must not clash with any existing name in either method, and the generic overload still declares its own type local from typeof(T), which stays as is. Missing keys keep falling through to each branch's else path, whatever that currently assigns, since those paths don't change.

A test should pin down that behaviour is unchanged. For each supported type, a present key should parse to the expected value, and a missing section or missing key should give the same result as before. The enum case needs attention: the non-generic overload should still accept a mixed-case enum name, while the generic overload keeps its current case-sensitive handling. For the encoder, a short string run through EncodeMode.All should still produce the "!" + code + "%" sequence for each character.